Incoming RTM messages can arrive from a network thread through AddMessages, but the main-thread dispatch loop drains the same queue without coordination. This can corrupt the queue, drop messages, or produce duplicate ids. Message handoff between threads needs to be reliable.

Today AddMessages builds a MsgInfo, assigns its id with ++m_sid, and calls messages.Enqueue. Meanwhile the update loop checks messages.Count and calls Dequeue on the main thread. The comment near the dispatch loop says the network thread queues messages, so producer and consumer probably run concurrently. A plain Queue isn't thread-safe, and ++m_sid isn't atomic, so two concurrent AddMessages calls can race on the id as well as on the queue.

I'll guard both Enqueue and Dequeue with lock on the queue itself. On the consumer side, I'll do the Count check and Dequeue together inside the lock and break when the queue is empty, keeping the handler work outside the lock. I could swap in a ConcurrentQueue instead, but that would change the field's type and any other code that touches it, which I'd have to check. The lock is the smaller change. For the id I'll use Interlocked.Increment, which probably needs a System.Threading import if the file doesn't already have one. A good test would hammer AddMessages from several threads while the loop drains, then check that every message is dispatched exactly once and that all ids are unique.